In the printer setup dialog's data tab, the check-all box in the first column header of the record grid misbehaves. Clicking anywhere on that header flips the check-all state. A click that lands beside the box, rather than on it, does not repaint the header, so the box keeps showing its old state. Whatever part of the header is clicked, the box should always show the current state.

At present the header cell's OnMouseClick always toggles checkAll. It then builds a click area from (0,0) with the size of CheckBoxRegion and calls DataGridView.Invalidate only when e.Location falls inside that area. So the state and the picture can disagree. A click to the right of the box, which .NET's grid still passes to the header cell, changes checkAll but leaves the old glyph on screen. The problem comes from the toggle and the redraw using different conditions. One option is to move the toggle inside the hit test so that only clicks on the box count. That would change behaviour and probably clash with how the grid delivers header clicks on different runtimes, since Mono apparently does not pass such clicks. I prefer to keep "any header click toggles" and invalidate every time, which drops the hit test and its awkward cell-relative origin. Invalidating the whole grid is cheap next to a click.

The test should open PrinterSetup with a one-row data source and switch to the data tab. It then calls OnMouseClick on the first column's header cell at (34, 11), to the right of the box, and records the Invalidated rectangles. It should check that CheckAll becomes true and that the invalidated area contains the header's display rectangle. QLabel.sDataSource must be reset in a finally block so other tests are unaffected.